The bcb32.dll export CheckPosologie2_Bcb is bound twice. One binding uses 32-bit Integer for duration, age, weight and height and a String Sexe. The other uses 64-bit Long for those and a numeric Sexe. Which one runs depends only on the argument types at each call site, so a posology check can quietly send the DLL the wrong argument layout. The export should have one declaration that matches what the DLL expects.

The module declares two DllImport functions named CheckPosologie2_Bcb with the same EntryPoint. The first takes Integer for Pendant, CodeDuree, Age, Poids and Taille, a String Sexe, and a Single Quantite. The second takes Long for those five and a Long Sexe. Both point at the same native export, so they cannot both describe it. Overload resolution chooses between them silently. A caller holding Long variables, or passing a number for Sexe, gets 64-bit values and a numeric sex code pushed where the DLL probably expects 32-bit ints and a string pointer. That shifts every argument after Pendant, and the messages and return code become unreliable.

I'm keeping the Integer/String binding and deleting the Long one, rather than keeping both and trying to steer callers. As long as both exist, any future caller can fall onto the wrong one without warning. Fixing the call sites alone would not stop that from happening again. The doc comment on the surviving declaration no longer needs to explain overload selection, only the parameter types and the Single narrowing of Quantite (0.1 becomes 0.100000001).

Every call site still needs a look after the deletion. Callers that passed Long or a numeric Sexe now bind to the Integer/String signature. Depending on Option Strict, they either fail to compile or narrow implicitly, and a numeric Sexe converted to a string is probably not the code the DLL wants. Each one should pass Integer values and the proper sex string. A test should call the check with known Integer inputs and a string Sexe, and confirm that the return value and both message buffers (MessageDuree, MessageQuantite) match what the DLL reports for that case.